The game-state code is full of magic numbers. The day limit is hard-coded as 6 in two separate checks in the next-day notification state, and the night-mask colours are spelled out as raw Color constructors. Vote codes elsewhere are bare 0 and 99. This makes the day count easy to get out of sync and the intent hard to read. We want these values to come from single named sources without changing current gameplay.

In GameStateNextDayNotification, Enter compares currentDay < 6 to decide whether it is a regular day. That branch moves players to the start position and shows the next-day notification. Update repeats the same "< 6" test before switching to GameStateTeamLeadDelegation, and a comment there says it mirrors the check in Enter. The two literals have to stay identical, and nothing ties them together. If the campaign length changes and only one is edited, Enter and Update will disagree about what counts as the final day.

I'll have both checks read GameManager.maxDays instead of 6. The value belongs with GameManager, which already owns currentDay and DaysRemaining(). I still need to confirm that maxDays exists there with the value 6, or add it, so the comparison stays exactly "< 6". Since DaysRemaining probably depends on the same limit, it is worth checking whether it should use maxDays too.

For the colours, I'll use Unity's built-in constants. new Color(1,1,1,1) is exactly Color.white, and new Color(0,0,0,0) is exactly Color.clear, so behaviour stays identical. nightMaskStartColor is white with zero alpha, and no built-in constant matches that, so it stays as written. The vote code needs the same treatment: the sleep vote 99 and the no-vote 0 become VoteManager.SleepVote and VoteManager.NoVote, and those constants must hold those same values.

A test should pin down that on day 5 the Update path still reaches team-lead delegation once the timer runs out. It should also confirm that on day 6 Update does not switch state, and the end-of-game path is taken instead.